The flag tests in SetDataSelect cast the masked DataSaveType value and the flag to int before comparing them. This adds noise and makes the checks harder to read. The same checks should compare enum values directly, with the check boxes still syncing exactly as before.

SetDataSelect reads Kpcm2.D2.DataSave and sets the power, overvoltage and error-history check boxes by masking with PowerLog, PowerSaveLog and ErrorLog. Each test casts both sides to int before the equality check. The casts add nothing. The & of two DataSaveType values is already a DataSaveType, and == on an enum compares the underlying values, so the int round-trip only clutters the code. It is the same kind of redundant casting being dropped elsewhere, for example the (object) casts on raise_Notify arguments. I keep the masked-equals-flag form and do not switch to HasFlag. The explicit mask stays close to the existing code, avoids any boxing, and keeps each change minimal.

Behaviour must not move. If DataSaveType has a non-int underlying type, the direct comparison is still exact, so nothing changes there either. The else branches and the comment about cbxDataSelect_CheckedChanged writing the same bit back stay as they are. A test should set DataSave to each combination of the three flags and assert that cbxSave, cbxError and the power check box match. It should also assert that DataSave is unchanged after the sync.